When the program gives up on an Excel or Word instance it started (force close), it kills the first process with that name. If the user already has Excel or Word open, their own instance can be terminated and unsaved work lost. Only the instance this run started should ever be killed.

Today the force-close path looks up processes by the name in Applicazione and kills P[0] (or the first of Processi for Excel). That is whichever EXCEL or WINWORD process comes first, and it may well be one the user opened. The automation object gives no direct process id. So I record which office processes exist just before creating the Excel or Word application. Right after creation, any process of that name that was not in the earlier set is taken as ours, and I store its Id in Id_Processo_Applicazione.

The kill sites then filter by that Id. If no new process was told apart, the Id stays 0, nothing matches, and nothing is killed. That is better than killing the user's instance. Probably the Id should also be reset at the start of each run, which still needs a look. An edge case: when two processes appear at once, the last one seen wins. A test should start with a pre-existing instance running, force the close, and check that the pre-existing instance survives.